Two things go wrong in the ORD app's trip and stop handling. First, when I refresh while a stop's screen is open, the screen keeps showing the old trip. It still offers "Start stop" even though the refreshed trip, as the demo server returns it, is no longer started. Second, finishing a trip stores the planned latest finish time, about five hours ahead, instead of the moment it was actually finished. Both should reflect reality.

The stop screen probably holds on to the stop and trip objects it was opened with. A sync replaces the trips, but the screen never rebinds, so its status button keeps its old state. I want the screen to look the stop up again in the refreshed trips, or follow their replacement, rather than patch the status button alone. The other controls could go stale in the same way. The edge case is a refresh that brings the trip back unstarted: then the stop cannot be started, and the button should disappear entirely, not just change its label. Sign-in, start trip 1, open its first stop and tap syncImageView in the demo setup reproduces this. I'll assert that the screen offers "[statusButton] (Start stop)" before the sync and shows no statusButton after it.

For finishing, the save path probably copies the planned latest finish into FinishDate instead of taking the current time. I'll extend the existing finish test. It should count the TripInfo rows for Trip1 whose FinishDate is earlier than one hour from now, formatted as yyyy-MM-ddTHH:mm:ss. That format has to match how dates are stored, because the comparison is textual. I still need to check the storage format and whether local or universal time is used.